Several scripts use unclear or throwaway field and method names, such as `troller` in the arrow-distance script that holds the player controller. These names make the code hard to read and maintain. They should be renamed to say what each field holds, with no change in behaviour.

In ArrowDistance, the private field `troller` holds the PlayerController found through the "Player" tag in Start. OnCollisionEnter, or whatever the trigger is, uses it when the arrow hits a "Beast": it sets `beast` to true and writes the beast's remaining HP divided by 100 into `enemyHpbar.fillAmount`. The name says nothing about what the field is, and UIController reuses the same name for the same thing. I'm renaming it to `player`. That name matches the tag it is looked up by and the type it holds. It is a private field, so every use is inside this class: the declaration, the assignment in Start and the two uses in the Beast branch. I leave the logic as it is, including the 100 HP assumption that the comment notes.

The same cleanup goes through the other scripts. In UIController, `troller` becomes `player`. In CharacterSlot, it becomes `ui`, because there it holds a UIController, and `slotSprite` becomes `slotImage`. In AddFire, `llider` and `kek` become `boxCollider` and `fireLit`. In DenableSystem, the coroutine `ss` becomes `Hide`. In BeastController, `LoockAudio` becomes `growlPlayed`. None of these renamed members is public. Private fields are not serialized unless they are marked for it, so scenes and prefabs probably keep working. A check is simply that the project compiles and an arrow hit still fills the enemy bar.